The case-edit enumerations for diagnosis actions, procedure actions and laterality use cryptic member names: abbreviations, underscores, umlauts and placeholders like "n_a", "L" or "Keine". Call sites across the project no longer agree on one spelling for the same action, so the code does not read or build consistently. Every helper that maps the German UI labels to these values and back, and every place that applies an edit, should use one set of clear, descriptive, ASCII-only names. The visible labels and the behaviour of case editing must not change.

This helper class in Common.Funktionen translates between the German UI texts and the grouper's case-edit enumerations. It maps "Nebendiagnose hinzufügen", "Nebendiagnose löschen", "Nebendiagnose ändern in" and "Hauptdiagnose ändern in" to EditIcd values. It maps the three procedure labels to EditOps values. It converts "links", "rechts" and "beide" to a Lokalisation, either as the enum or as its int value, and converts back to text and to a single character. It also applies the edits to the ICD and OPS data tables by comparing icd.Edit or ops.Edit against specific members. Today all of this refers to members such as ND_Hinzu, ND_Löschen, HD_Ändern, Ops_Ändern, n_a, L, R, B and Keine.

The problem is naming, not logic. The members are terse and partly non-ASCII, and the project is moving to descriptive names. The case-search form already expects a different set: it checks against a "nothing selected" value and against the change actions under names that do not match what this file uses. Until every reference agrees on one spelling, the code cannot compile consistently. So I am aligning this file with the descriptive names. For EditIcd those are NebendiagnoseHinzufuegen, NebendiagnoseEntfernen, NebendiagnosenAendern, HauptdiagnoseAendern and Nichts. For EditOps they are ProzedurHinzufuegen, ProzedurEntfernen, ProzedurAendern and Nichts. For Lokalisation they are Links, Rechts, Beide and Nichts. NebendiagnosenAendern is plural while the add and remove names are singular. The reason for that is unclear, but the case-search form uses the same spelling, so I match the declaration exactly rather than tidy it here.

I considered keeping the old members as aliases so that old and new spellings both compile. That would preserve exactly the mixed vocabulary that causes the trouble, and future code would keep picking either name. A clean rename across all call sites is simpler, and the compiler will flag any reference I miss. I am deliberately not touching the string literals in the switch cases. Those are the texts users see in the grid's combo boxes, and changing them would break the mapping between existing UI choices and actions.

There are several edge cases. The int-based helpers cast Lokalisation members to int, both in return statements and in case labels. Their behaviour stays the same only if the renamed members keep the same underlying numbers. I still need to check the enum declaration for that, especially if any value is stored or persisted as an int. The edit-application code uses Equals on the enum values. That comparison is unaffected by a rename as long as the values are the same members. The default branches map unknown text to the "nothing" member. The case-search form relies on that to raise its "Bitte geben Sie … eine Aktion an" message, so the default must remain the same member that form now checks against.

Other code has to change as well. The enum declarations themselves need updating. The case-search form's checks against the "nothing" and change members must be updated, and so must every other reference to the old names. The save-method and save-dialog enums seem to be getting the same treatment elsewhere, and those call sites need the same sweep. A project-wide search for the old identifiers, including the umlaut forms, should confirm that nothing remains.

A test should pin down each German label mapping to the expected EditIcd or EditOps member, with unknown text falling through to Nichts. It should check that "links", "rechts" and "beide" round-trip through the int conversion and back to the same text, and that the enum-to-character helper still yields L, R and B. The test should also check that applying a delete, add or change edit through these helpers still affects the same rows as before.